In HeroScripts, the hit test that checks whether a position falls on one of the UI buttons stores that position in a local named `a`. The name says nothing about what it holds, which makes the check harder to read and review. It should have a descriptive name.

Right now the method builds a Vector2 from `pos.x` and `pos.y`, calls it `a`, and loops over `lstButton`. For each RectTransform it calls `RectTransformUtility.RectangleContainsScreenPoint` with that vector and returns true on the first hit. A single-letter name gives no hint that this is the point being tested. The comment above the call talks about "the point passed here", so calling the variable `point` makes the code match the wording readers already see.

This is only a rename of a local inside one method. I'll change the declaration and its one use in the `RectangleContainsScreenPoint` call. Nothing outside the method can refer to it, so no other file needs to change. Behavior stays exactly the same: the same vector goes to the same call, and the early return on `temp` is untouched. To verify, the existing button hit tests should give the same results as before for the same inputs.